The resource server maps a resource ID to a file path by joining the ID's path onto the base folder exactly as written. Resource IDs are meant to ignore case, but on a case-sensitive file system (Linux under mono) an ID whose casing differs from the file on disk names a missing file. Separately, the file protocol has an empty base, and its paths come out relative instead of rooted. IDs should resolve to the real file whatever their casing.

Today the converter takes the part of the ID after the colon and drops any query. It trims leading slashes, replaces '/' with the directory separator, and passes the result to Path.Combine with BasePath. When the remaining path is empty it returns BasePath itself. With an empty BasePath, which is the file protocol, and '/' as the separator, the trimmed path becomes relative. So the root has to be "/" in that case. On Windows an empty base still stays empty.

To handle case, I walk the ID one segment at a time from that root. If the exact name already exists as a file or folder, I keep it, so the common case costs only existence checks and never lists a folder. If it doesn't exist and the parent folder does, I look through the folder's entries for an ordinal case-insensitive match and take the first one. If nothing matches, I keep the name as given so callers can still create new files there. Once a folder is missing, every later segment is simply combined as written. Fixing case in every caller instead would scatter the logic. A test should load an ID whose casing differs from the file on disk. It should also check that the path for a missing resource stays under the base folder.